Every save method in the server decides between creating and updating a record, but each one expects a different "decide for me" mode value (ANY here, AUTO, INVALID, DEFAULT, UPSERT or UNKNOWN elsewhere). Callers have to know which one each object wants. The modes should have one consistent meaning across all objects: save, insert and update.

In this class, DbSave trims values and then checks the mode. When Rezim is ANY, it chooses INSERT if ixs_blk is null or empty and UPDATE otherwise. Only the INSERT path sets v_insert and fills defaults. After validation, typ 30 is refused with a GNonFatalException, but only when Rezim is INSERT. The logic itself is fine. The problem is the enum: the same "resolve from data" idea has a different member name in each class, and two of those names, INVALID and DEFAULT, suggest something else entirely. I would rather collapse them into one save mode plus lowercase insert and update than add aliases. Aliases would leave the old names in use and keep the confusion going.

So here I map ANY to save, INSERT to insert and UPDATE to update. The branching and the typ 30 check keep their current meaning. The enum definition and every caller that passes an old member, such as the DbSave(UNKNOWN) call in the ekodkto path, have to move together. The other callers still need a look. A test should cover three cases: save with an empty ixs_blk becomes an insert and rejects typ 30; save with an existing ixs_blk becomes an update and accepts typ 30; an explicit insert behaves the same as a resolved one.